Test suites count the saved rows of a table in several different ways. Some call SQLCompute("count(0)") inline, and others use their own private helpers. The count needs a single shared way across all test classes, so the check reads the same everywhere and is defined once.

Right now the start test checks the database row count by calling SQLCompute("count(0)") on 销售记录 and 窗口按键设置. DataTests has a private N helper that also takes an optional filter. ToolbarTests has its own Cnt, and FormTests and GridTests repeat the inline call. These are all the same idea with different names. Because N and Cnt are private to their classes, nothing else can reuse them. I'll put one shared SavedRows(table, optional filter) in common test support and delete N and Cnt. The filter parameter has to stay, because DataTests counts rows with conditions like 收支='收入'.

The helper should return an Integer, as N and Cnt did. That way the comparison against DataRows.Count in the 窗口按键设置 assertion still compares like types. In GridTests the call on the local d has to become a call by table name, 表设置, so I should check that d really is that table. Where the test support module lives and how it is imported into each test class still needs a look. The tests themselves pin the behaviour down: the expected counts stay exactly as they are now, and only the way they are read changes.